In the built game scene, the cutscene dialog window appears with no way for the player to advance it. A cutscene that waits on its dialog stalls indefinitely. Players need a clickable control on the dialog that moves to the next line and finishes the dialog when it reaches the end.

GameScene wires up the in-game UI. It sets _endPanel and _completePanel, calls Fill(ui), and then deactivates a list of panels, _cutsceneDialogWindow among them. The dialog window exists and starts hidden, but nothing in the scene builds a button for it. The window's NextClick handler therefore has no caller, and any cutscene action that waits for the dialog to end never moves on. I'll fetch the CutsceneDialogWindow through the same Get helper used for the other UI fields. Then I'll create a "DialogNextButton" under the window's transform with MenuScene.Button, bound to dialog.NextClick.

Placing the button under the dialog window means it is shown and hidden with the window. This holds whether I build it before or after the loop that hides _cutsceneDialogWindow. It also avoids wiring visibility for the button separately. Reusing MenuScene.Button keeps it in line with how buttons are made elsewhere. The new cutscene tests build Menu and then Game, then run quests whose cutscene actions carry DialogTextName and DialogEndEvent. A test should find DialogNextButton, click it, and check that the dialog's end event reaches EventsManager and that the cutscene continues.